The folder icon cache breaks on platforms whose path separator is not a backslash. The cached PNG's path keeps literal backslashes, and saving fails when the Icons folder does not exist yet. The folder icon should load and be cached reliably on any platform and on first run.

Right now the user control builds fileIconName by combining the app data folder with a format string full of backslashes, Gartelix\MiviTec\Icons\{0}.png. On a system where the separator is '/', those backslashes stay as literal characters in one file name. The File.Exists check then never finds the cached icon. The Save call also writes into a folder that may not exist. On a fresh profile the Icons directory is probably missing even on Windows, so Save throws instead of caching. The fix is to normalise the finished path by replacing '\\' with Path.DirectorySeparatorChar. I'll do the same in the per-extension icon cache class so both callers agree. Then I'll call Directory.CreateDirectory on the path's directory right before saving; it is a no-op when the directory exists.

I prefer the Replace on the whole path over splitting the format string into Path.Combine segments, because it keeps the edit small and matches the other call site. The placeholderPath in that class still uses backslashes and probably needs the same treatment; I'll check it. A test should pin two things. On first run, with no Icons folder, the PNG gets created. On a second load, the file branch is taken.